In the OtherTSLPointer class, the private field holding the TSL location is named tSLlocation. Its casing is odd and does not match the other camelCase fields or the TSLLocation property it backs. I want the field name tidied up for readability, with no change in behaviour.

OtherTSLPointer stores the parsed TSLLocation element in a private field called tSLlocation. The public TSLLocation property returns it, and the parsing code assigns it from the first "TSLLocation" node in the TSL namespace. Its sibling fields, serviceDigitalIdentities and additionalInformation, use ordinary camelCase, so tSLlocation stands out. It reads like a typo and is easy to mistype. I'll rename it to tslLocation, treating the acronym as one word.

The field is private, so the only references should be the property getter and the assignment inside the try block that wraps the NonEmptyMultiLangURI construction. Both need updating together. The public TSLLocation property keeps its name, so callers are unaffected. It's still worth a quick search of the project, though, in case anything such as reflection or serialization looks the field up by name. Nothing functional changes, so the existing parsing tests only need to keep compiling and passing. I see no new test to pin down.